The round tests have grown brittle and repetitive. Several of them check the same perfect-streak haptics twice. The road test re-derives each prefab's geometry from hand-kept constants. One theory reorders the mission list to watch its counters. Other tests reach into end-panel fields that are public only so tests can read them. Any tuning of road prefabs or mission wiring, or any tightening of the end panel's fields, breaks tests that are not about that behaviour. I want a leaner suite that still covers the streak, fever, haptics and road chaining. It should stop failing on incidental details.

Today the streak test runs three perfects. On each one it checks PerfectStreak and the "perfect x" text. Only after the loop does it assert the three haptics and that fever mode is on. A separate test, HapticsGrowWithTheStreakAndAMissStartsItOver, runs four perfects, a miss and one more perfect, and asserts a five-entry haptic list. The two overlap heavily: the first three haptics are checked in both places. The fourth, ImpactHeavy, only appears in the second test.

I want to fold the overlap into one place. I'll run the streak loop to 4 and assert IsFeverMode on every step as streak >= 3. That pins the exact moment fever starts, not just that it is on by the end. The haptic list then grows to include ImpactHeavy. After that I can drop the separate haptics test. The streak reset on a miss is probably still covered by the theory that asserts PerfectStreak is 1 or 0 depending on whether the pass was perfect. I should confirm that before relying on it.

TheRoundSendsItsMissionEvents moves the chosen mission to the front of MissionsManager's list. It then plays a fixed sequence of perfect, perfect, miss and three perfects, and reads CurrentValue. That couples a round test to the mission list's internal ordering and to six mission types at once. Mission behaviour belongs with the mission tests, so I'll remove the theory here. I need to check that the mission suite still drives the active mission through a real round. Its claim test is being trimmed to the skip path, so that check matters.

The road test calls Shape on every road that follows another. Shape compares turn angles from a hand-written Turning table and checks distances against Prefabs.Straight, Prefabs.Radius, Prefabs.BackRadius and Prefabs.BackRun. It also checks pin position, tangency and turn direction. All of that mirrors prefab geometry, so any artistic tweak to a road prefab fails the test. I'll keep the part that matters to play. Each road's position and z-angle must match the previous road's end point. The set of road kinds seen must be right, and the level must reach 3 with scaled roads. The summary comment gets shortened to match. Without Shape, the Turning dictionary and the Shape helper go as well.

Elsewhere, EndGameScript's panel fields become private serialized fields, so the end-panel tests read them through the Get helper by name. The System.Reflection using goes away once nothing in that file needs it. Restart is duplicated in two test classes, so it moves into the shared base class as a protected helper. Tests that hard-code a price string or a full browser URL should instead ask PurchaseManager for the price and match only the OpenURL prefix. The VIP test stops asserting doubled daily rewards, and the economy test stops asserting the EconomyHelper singleton identity.

What the suite must still pin down from this file: streak counts and text for steps 1 to 4. Fever must be off at steps 1 and 2 and on from step 3. The haptic sequence must be ImpactLight, ImpactMedium, Success, ImpactHeavy. The text's scale must return to one after 40 frames. Roads must chain end to start through level 3 with the expected kinds. NoErrors should keep running where it already runs.